The PrivilegeType enum members have cryptic names like TYPE_ADV and TYPE_NEW that do not say which privilege they mean. They should be renamed after the SelfData flags they correspond to, so each member's meaning is obvious. Behaviour must stay the same.

The switch on info.type checks four PrivilegeType cases and sets isGet from matching GlobalModule.SelfData flags. The case labels are TYPE_ADV, TYPE_NEW, TYPE_SWEEP and TYPE_MAIN_DUNGEON. TYPE_NEW is the worst of them, because it actually maps to NvShenPrivilege, and nothing in the name hints at that. I am renaming the members to AdvPrivilege, NvShenPrivilege, SweepPrivilege and MainDungeonPrivilege, which mirrors the SelfData property names. Each case then reads as the flag it checks. I am doing a rename rather than adding comments because the names are used wherever the enum appears, and a comment only helps at one site.

The underlying integer values have to stay exactly the same, since they are compared against info.type, which probably comes from config or server data. The enum declaration itself lives elsewhere and must change with this. Every other reference to the old names needs a project-wide search so the build still compiles. The month-card OR logic stays as it is. A test should confirm that each enum value's integer is unchanged and that isGet is unchanged for every type.